There is no test that checks what the learning goals screen actually shows on a device. That screen is a pager with one page per step, and the settings from the server list which steps appear and in what order. If the screen added, dropped or reordered pages, or opened on the wrong page, nothing would catch it. I want a screen-level test that serves a settings response with a chosen set of steps and checks that the pager shows exactly those step pages, in that order, opened on the first one.

This test class already drives real screens in a child process against a fake HTTP host. Each test fills _routes with canned JSON, calls ChildProcess.Run with a static method name, and compares the string that method returns. The CME method just above this one follows that pattern: it signs in, opens a screen, and reads what is visible into one line of text. The learning goals screen has nothing like that yet, so I'm adding a fact and a static runner in the same style.

For the fixture I'm answering GET /5/api/learninggoals/contentsettings with Steps set to [3,1], a CurrentFocus, empty StudyPlans, and a Customization whose SortingList is empty. My reading of the step numbering is that 3 is sorting and 1 is current focus, and that no rigor or reinforcement step appears. I'll write that in a comment so a reader can follow the expected result. Putting the higher number first is deliberate. If the screen sorted the steps instead of keeping the server's order, the test would fail. I'm expecting "LearningGoalsOrderFragment,LearningGoalsCurrentFocusFragment / page 0". The fragment class names are my inference from the step meanings, and I still need to check them against the fragments in the LearningGoals feature folder.

In the runner I'll sign in, push LearningGoalsViewModel through INavigationService the way the study plan sessions probably do, and take the last activity as a FragmentActivity. From there I find the single LearningGoalsFragment. Then I wait in two stages: first for ViewModel.IsLoaded, then for a ViewPager2 to appear among the view's descendants. The pager is probably created or filled only after loading finishes, so waiting on IsLoaded alone could be too early.

Reading the pages has a catch. ViewPager2 holds its fragments inside FrameLayouts in a RecyclerView, and it only creates the pages near the current one. I could ask the adapter for its item count, but that would only give me a number, not which step each page is. Instead I map each FrameLayout under the pager to the child fragment whose view's parent is that frame, skip frames with no fragment, and collect the class names. With two pages and the default offscreen limit, both should be bound. With more steps, pages further away might not be created, and this method would under-report them. That's fine for this fixture, but it's worth keeping in mind. I also return pager.CurrentItem so the test confirms the screen opens on the first step.

The test needs two new usings, one for the presentation LearningGoals namespace and one for the Droid LearningGoals feature. Nothing else in the class needs to change. The assertion then covers three things: the page set matches the settings list, the order matches the server's order, and the start page is 0.